In DisplayProfileItem's setup, the loop that fills in the prefab's two buttons and their labels is crammed onto one long line with a trailing comment. It is hard to read, review and step through. It should be laid out as a normal multi-line block, with no change in behaviour.

Right now, after storing `_myInfo` and `_eventReciever`, the setup runs a loop from `_buttons.Length` up to 2. On each pass it grows `_buttons` and `_buttonLabel` by one with `System.Array.Resize`. It then adds a child GameObject named "_buttons" plus the index and hangs a `UILabel` child under it. All of this sits on a single line, with the explanatory comment trailing at the end. It works, but a breakpoint can't be placed on an individual statement, and the comment is easy to miss. Several sibling panels use the same one-liner pattern and are being reformatted the same way, so this file should match them.

I'll move the comment above the loop and put each statement on its own line inside braces. I'll keep the bounds, the order of the resizes, the names and the parent/child relationships exactly as they are. The edge cases are unchanged: if the arrays already hold two or more entries, nothing is added. Since behaviour stays identical, a check only needs to confirm that both arrays end with at least two entries and that each label is parented under its button.